When the card terminal refuses a payment, the checkout still treats it as approved. Any non-empty reply from the terminal is taken as success. A declined card therefore ends with "Transaction TPE validée avec succès !" and a successful payment response. Refusals must be reported as failures, along with the terminal's response code and message, so the register does not record unpaid sales as paid.

At present, once a line comes back from the terminal, the method only checks whether it is empty, and an empty line throws an IOException. Anything else goes straight to an APPROVED progress report and a successful TpePaymentResponse. The terminal's verdict is never read, so a refusal cannot be told apart from an approval. The reply is a single JSON line, so I will parse it with JsonDocument and look at its "status" property. Any value other than APPROVED, compared case-insensitively, counts as a refusal. In that case I report a DECLINED step and return Success = false, Status "DECLINED". The response code comes from "responseCode" when it is present. The message comes from "message", falling back to "REFUSE PAR TPE". The raw line is kept in RawData.

One edge case is a reply with no "status" property. I default that to APPROVED so the current behaviour holds for terminals that omit the field. A reply that is not valid JSON will now make JsonDocument.Parse throw, and I still need to check how the caller handles that exception. I also need to confirm that the file imports System.Text.Json. Tests should cover an explicit DECLINED reply, a lowercase "approved" reply, a reply without a status field, and a reply without a message so the fallback text appears.